Two problems in the USB transfer code. When the status check fails because the device or firmware version is unsupported, the user only sees the generic "cannot get status" error, which hides the real cause. Also, sending data whose length is an exact multiple of 1024 bytes sends an extra empty block at the end. Specific status errors should reach the user, and only the needed blocks should be sent.

In checkStatus the device and version checks throw their own ApplicationException, such as USB_ERR_UNSUPPORT_VER. But they sit inside a try whose bare catch turns every exception into USB_ERR_GET_STATUS, so those messages never get out. The doc comment even admits this. A narrowing check inside the handler would work, but the simplest fix is a catch for ApplicationException that rethrows as-is, placed ahead of the catch-all. One side effect: any other ApplicationException raised inside that try now also passes through unchanged. It is worth checking whether the code it calls throws that type for faults that should still be reported as a status failure. Failures of other types still become USB_ERR_GET_STATUS.

In sendData the loop runs while (blockNo - 1) * 1024 <= data.Length. So 2048 bytes produce blocks 1 and 2 and then an empty third block. Changing the bound to strict less-than fixes the exact-multiple case. However, it would make empty data send nothing, while the protocol expects one empty block marked last. Comparing against Math.Max(data.Length, 1) keeps that single empty block. I still need to confirm that the code deciding which block is marked last flags block 2 for 2048 bytes now that no third block follows. Tests should check block counts for 0, 1, 1024, 1025 and 2048 bytes, and that exactly the final block is marked last. The doc comment needs updating to match.